Reassigning a draft field report to a colleague from the report's screen has no test. Nothing checks that, once the user confirms the reassign dialog, the new assignee ends up on the report, in the local project database, and in the update queued for the server. A regression here would silently leave reports with the wrong owner, or with a change that never syncs. I want a test for this path that drives the screen the way a user does. It should share its setup with the existing test that types an answer into a field report.

The existing test, AnAnswerTypedIntoAFieldReportIsStoredAndQueued, builds everything inline. It loads a task's project, marks the data model's logged-in user as such and creates a role with Submit permission on a FieldReportType. It also sets up a PgFormFile with one schema, a draft FieldReport created by that user, and a FieldReportScreenViewModel. The view model gets stubbed view dependencies that supply only HasOpenDialogChanged and EvaluateActions. A reassignment test needs almost the same world, so copying the block would double a long setup. I pull it out into a private helper, OpenFieldReport, which returns the report, the screen and the colleague. The answer test then becomes a one-line setup followed by its original assertions.

Reassignment needs more than the answer test did. First, there must be someone to reassign to. I add a second User, "user-2" (Mia), as a ProjectUser with a separate role, role-2, that has no permissions of its own. I grant that user Submit through the type's per-user permission dictionary, keyed by "user-2", which the answer test left empty. That probably makes the colleague appear among the screen's Assignables only through the user-level grant, and I need to confirm that is how Assignables is built. Second, the report needs a current assignee, so it gets Assignee = user. Third, whether a draft can be assigned at all looks controlled by FieldReportType.AllowDraftAssignee. That is why the helper takes allowDraftAssignee: the answer test passes false, as before, and the reassign test passes true.

Setting Assignee on the screen appears to go through a confirmation dialog that the view supplies. I add a ReassignDialog entry to the stubbed IViewDependencies, a DialogList.FieldReportReAssignDialog that returns a completed task of true, as if the user pressed confirm. That brings in the DordeTor.Library.ViewModels.Dialog namespace. I stub the dialog rather than bypassing the screen and writing report.Assignee directly, because the whole point is to cover the screen's path from picking an assignee to the stored and queued change.

I drop the explicit project.RegisterUserByUid(user) call from the setup. Adding the ProjectUser entries under DisableTracking probably covers what the screen needs. I still have to run the answer test after the move to make sure it doesn't depend on that registration.

The new test, AReassignedFieldReportIsStoredAndQueued, picks the Assignables entry whose Assignable is a ProjectUser wrapping the colleague and sets it as screen.Assignee. The dialog and the save are asynchronous, so the test waits with SpinWait until report.Assignee is the colleague and the driver has no plans pending submit, for up to ten seconds. Waiting on both conditions matters. Checking only the in-memory assignee could pass before anything reaches the database or the plan queue.

The test then pins down two outcomes. The project database's single field report row has Assignee "user-2", read through SqlRetryUtils.ProjectDb. Exactly one update plan exists for the project, and it carries a change whose new value is "user-2". Asserting a single plan also catches a reassignment that queues duplicate or extra updates. The answer test keeps its own assertions unchanged: one plan targeting "report-1" with the typed text among its changes.